The summary on the CustomTypes enum names TELMERIO_IBEACON, MISABEX and the FENRIVO names as aliases, far from where they are declared. Someone reading the member list can't tell which later members are real types and which are aliases. The note should sit beside those members.

Today the summary on CustomTypes does two jobs. It warns that the values are stored as int in template and project files, so they must not be renumbered, and that 5 and 14 are unused. It also lists TELMERIO_IBEACON, MISABEX and the FENRIVO names as other names of existing types. That second part names members that sit further down, after OTIS_IBEACON = 17. From SOLRENO = 18 on, nothing at the members themselves says how the block is made up. I am leaving out a fuller summary that maps every alias to its target. It would repeat the member list and go stale whenever a member is added. Instead I keep the summary to the storage rule and put a short comment just before SOLRENO. It will say the block starts with three types of their own (SOLRENO, OBREFEN and FENREVO appear to be those three) and that the rest are other names for types above it. I still need to check the members after FENREVO to confirm they really reuse earlier values.

This is a comment-only change. No value moves and no member is added or dropped, so files that store these ints load as before. One edge case is worth remembering, though I am not changing it. Where two names share a value, Enum.ToString returns one of them, and .NET does not promise which. Any display or save path that turns these values into names probably deserves a look. No new test is needed for the comments. A useful test would pin the int value of each CustomTypes member, so that a later renumbering is caught. In the same pass I am also fixing the indentation of SheetType in SheetModules.